The in-memory caches for Field (the full list, the by-ID index and the by-name index) get read and modified from several threads with no coordination. Inserts, deletes, DeleteAll and lookups by ID or name can race. The result can be corrupted dictionaries, exceptions, or lookups that miss entries. Cache access needs to be thread-safe so concurrent callers see consistent results.

Right now Field keeps three parallel caches: the list `all` and the dictionaries `byid` and `byname`. Inserting a field adds it to each cache that is already populated. Deleting one field removes it from all three. DeleteAll clears them. The lookups by ID and name call TryGetValue after touching `All`, probably so the cache gets filled first. None of this is synchronized. A Dictionary being written by one thread while another reads it can throw or return garbage, and a clear running during an add can leave the list and the indexes out of step. I'll use `all` itself as the single monitor for all three collections. That way one lock keeps them consistent, and I don't need a separate lock object. It matches how the sibling classes (ExtnProfileMap, Profile, ErrorCode) are being handled. I'll put the add, remove and clear groups each inside one lock block so they stay atomic. In the lookups I'll lock only around TryGetValue and leave the `All.Count` check outside. Whatever populates `All` probably takes its own path, and that population step still needs a look to confirm it is covered by the same lock. The Count checks during insert are now read under the lock. A test should run concurrent inserts, deletes and lookups and check that nothing throws and that all three caches stay in agreement.